The two public `CreateFromResources` methods on `UIMonoBehaviour` each load a prefab through the asset bundle manager, report a missing prefab, instantiate it and rename it, in two separate copies. Any fix to one copy can be missed in the other. I want one shared load-and-instantiate path used by both methods, with no change to what callers get back.

Today the non-generic `CreateFromResources(resourcesPath, parent)` and the generic `CreateFromResources<T>` repeat the same steps. Both call `AB.AssetBundleManager.LoadAsset`, call `ErrorUI` when the prefab is null, instantiate under `parent` and set the clone's name to the prefab's name. They differ in only two ways. The non-generic one hard-codes `worldPositionStays` to false. The generic one returns `GetComponent<T>()` or, failing that, `GetComponentInChildren<T>(true)` instead of the GameObject.

I'll move the shared steps into a private overload that takes `worldPositionStays` and returns the GameObject. The public non-generic method passes false to it, and the generic one looks up the component on the result. I'm keeping the helper private so the public surface stays the same. Overload resolution stays clear: a three-argument call with no type argument can't infer `T`, so it binds to the private helper.

The generic method must handle a null result, which is probably what the helper returns when the prefab is missing. So it should return null instead of calling `GetComponent` on nothing.

Tests should cover three cases. A missing path should log the error and return null from both public methods. A valid prefab should come back named after the prefab. A component that exists only on a child, even an inactive one, should still be found.